The doc comments on the system tests in Web.Tests.Sys open with labels like "Job 6:" and "Job 7:". They refer to an internal numbering that readers can't look up. The summaries should just describe what each test checks, so they stay meaningful on their own.

The summaries on EditorImageIsUploadedIntoTheSessionFolder and ImageIsCroppedInTheSessionFolder begin with "Job 6:" and "Job 7:". The prose after the label already says what each test does: an editor image upload lands in the session folder under data/images, and the ImageCropper copies, crops, uploads and clears in that folder. The job number adds nothing a reader can use, and it goes stale once the list it points to changes. So I drop only the prefix and capitalise the first word of what remains. The test bodies, names and attributes stay exactly as they are.

Other test files probably carry the same "Job N:" prefixes. I should search the test project and strip them the same way, so the convention stays consistent. Since this only touches comments, no new test is needed. The existing tests should still build and pass unchanged.